The HistoRom trend-data decorator for HART does not set where its state machine begins when it is constructed. It relies on whatever `State` holds at that point. It should always start a trend read from the `Start` state, so every run begins the same way.

The `DecoratorHistoRomHART` constructor only passes the task to the base class and leaves `State` untouched. The first execution therefore starts from whatever value the base or the enum default gives. That is probably not `SMCurveState.Start` unless the enum happens to be ordered that way, and I don't want the entry point to depend on enum ordering or on base behaviour. The other HART decorators (direct transaction send, event list, error doc, tanktrace) are each getting the same treatment with their own entry state. Setting `State = SMCurveState.Start` in the constructor with a short comment keeps them consistent.

While here, I'll drop the using directives that appear unused: CommunicationDescriptors, the two HistoRom namespaces and BinaryDataHandlers. I need to confirm the file still compiles without them. A test should construct the decorator around a task and check that `State` equals `SMCurveState.Start` before any execution step runs.